In the error-logging routine of the PuntoVentas.Bitacora namespace, the log file path is copied into a redundant local variable before it is checked and read. This makes the method noisier than it needs to be. Tidy it up so the path is used directly, with no change in behaviour.

Right now the method writes the error description and user ID through CMLog.Wlog using path. It then assigns path to a local called pathFichero, and that copy is used for two things: the string.IsNullOrEmpty guard and File.ReadAllLines. The copy is never reassigned in the lines I can see, so it is only an alias that adds a name to keep track of. I'll drop it and use path in both places. Since it's just a reference copy of a string, the null/empty check and the file read behave exactly as before.

I'm not touching the repeated ConfigurationManager.AppSettings["LogPath"] expressions, which fall back to "C:\\PuntoVentas\\". Pulling those into a single variable is tempting, but it's a separate cleanup. Before removing the local I'll confirm that pathFichero isn't referenced further down the method. A test should check that an empty path still skips the read, and that a valid path is still read line by line.